The project's camera and movement scripts produce a pile of compiler warnings and small oddities: locals that are computed and never read, a rotation written back to itself, a doubled semicolon, casts to the type the call already returns, and a chained self-assignment. This noise buries warnings that matter and makes the camera code harder to read. I want these scripts cleaned up so the warnings go away and the intent is plain, with no change at all to how any camera mode or control scheme behaves in play.

In MultiCamera, BehindTheShoulder stores oldR but never uses it. It also reads transform.rotation into newR and then assigns newR straight back, which does nothing. FirstPerson declares oldR and oldP and reads neither. LockOn fetches a Character into targetScript that it never uses, and declares two RaycastHit locals, hit and hit2, that appear to go unused; I still need to confirm nothing further down LockOn reads them. The StartFollow branch has a stray extra semicolon. In the LockOn aim, GetCenter is handed targetLockOn.currentTarget.gameObject.transform. If currentTarget is already a Transform, and the way other code assigns and uses it suggests it is, then that is the same object reached by a longer path.

The fix is to delete the dead locals and the no-op rotation round-trip rather than silence warnings with pragmas. Each deleted expression is a property read, a GetComponent lookup, an Input.GetAxis read, a default RaycastHit or a normalized vector, and none of these change state, so removing them cannot alter behaviour. The same cleanup applies across the other cameras and controls. That covers the unused distToCam and camBase pairs, the redundant "as CameraBase" casts, the unused rotationYaw, currentMov and wb locals, and the "transform.position = transform.position += ..." chain, which collapses to a plain +=.

The main edge case is a local that looks dead but is read later in a long method. Before deleting each one I will search its method for any other use. The oldR and oldP in LockOn are really used by the Slerp and Lerp, so they stay. For testing, the build should compile cleanly without these warnings. Each camera mode (behind-the-shoulder, first person, follow, lock-on) and each control scheme should move and aim exactly as before, with lock-on still framing both the player and the target.